When a pending close order is cancelled and replaced, and neither the today nor the yesterday holding counter covers its quantity, the replacement close is silently dropped and nothing is placed. The close should still be sent with its original offset, so the trader's order goes out.

The close-offset resolution in TradeCenter walks each pending closeArg. When shouldCloseToday disagrees with the arg's offset, it checks the preferred counter first and then the other one, using todayEnableVolume and otherEnableVolume. Each hit adds a copy with CloseToday or CloseYesterday and reduces that counter. If neither counter covers closeArg.Quantity, the if/else-if chain simply ends and nothing is added to sendOrderAgrs. That case is real: a cancelled close whose frozen position has not been reloaded yet leaves both counters too low.

I'll add a final else in both branches that adds closeArg unchanged. I won't split the quantity across counters or clamp it, because the available figures are stale. Passing the original order on lets the exchange rule on it, which is better than dropping it. TwoKeyTradeOperate has the same gap, so it gets the matching fix. The test should cover the stale-freeze scenario (Frozen 2, TodayEnablePosition 0, the cancel confirmed) and assert that exactly one order comes back with offset Close, quantity 2 and the new price.